The INPUT page (Frm004) keeps its own full copy of the PEQ band editor that the OUTPUT PEQ page (Frm006) also has: band rows, refresh, and batched sending. Any fix to one page has to be made twice. The input page should share the output page's editor while still showing its noise gate panel beside the bands.

Frm006 and Frm004 each hold their own `_chn`, `DevRow`, `InitiForm`, `RefreshForm` and `eq_ValueChanged` with tm_Send batching. The two copies differ only in the starting channel ("Out0" or "In0"), in the title source (`OutputNames` or `InputNames`), and in Frm004's Frm012 noise-gate strip. So I'm making Frm004 derive from Frm006. `RefreshForm` becomes virtual, and the title picks `InputNames` when `_chn` starts with "In". Frm004 then overrides `RefreshForm` to call the base and feed Frm012 its `HotChn`. I prefer this to pulling out a shared control because the layouts already match, apart from an offset.

The derived class needs `lbl_Title` and `pnl_Eq` to be protected so it can shift them right. It also sets `Chn` in its constructor. The designer hard-codes Name and Text as "Frm006", so I'm setting both from `GetType().Name` instead. Otherwise Frm004 would report itself as Frm006, and `AppCommon.SetText` would probably look up the wrong form. A test should check Frm004's name and title, a title taken from the input names, and a band edit that writes into `PeqList["In0"]`.